Child log contexts lose information. A child created with an explicit log level, or one under an uncopied intermediate context, ends up without the properties its ancestors carry, and a user set on a child is replaced once it adds a property. Children should keep both.

In the constructor, `LogLevel` is assigned before `_parentLogContext`. A concrete level probably triggers the one-time copy, so it runs while the parent is still null and snapshots nothing. Because `_copied` is then true, the context never inherits. The copy has two more faults. It copies only when the parent's own `_staticProperties` is non-null. An uncopied parent has none, even when a grandparent does, so a nested context inherits nothing. It also always overwrites `_user` with the parent's effective user, which discards a `User` set earlier on the child.

I'll set the parent before the level. I'll base the copy on whether a parent exists, using `GetEffectiveProperties`, which already walks up through uncopied ancestors. I'll keep an existing `_user` and fall back to the parent's. Changing only the property setter order would not fix the nested case. Tests should check three things: a child with an explicit level still contains the root's properties; a doubly nested child contains them too; and a user set before `Add` survives in `EffectiveUser`.